In this IoC module, nothing in the container supplies a quote repository, so anything that depends on IQuoteRepository cannot be resolved here. The type is marked for manual registration, so the assembly scan does not pick it up. It should be registered so that each resolve gets a repository over a quote subscription of the quote manager, with its own cache, matching how the portable module wires it.

Today the module scans the assembly for types that are not marked for manual registration, and separately registers the streamed-update processors as singletons. IQuoteRepository's implementation is marked for manual registration, so it is skipped, and resolving anything that needs it probably fails. QuoteRepository cannot just be auto-registered either. It takes a QuoteSubscription, a fresh MemoryCache and a TTL, and the subscription itself needs IQuoteSubscriptionManager, ITaskFactory and a delay from ITimeSpanProvider for TimeSpanType.SubscriptionDelay. A plain type registration cannot express that, so I'll use a RegisterDelegate that builds the whole chain from the container and passes AppConfigConstants.QuoteChangeTTL.

I give it no Reuse.Singleton on purpose. The comment says each resolve gets its own cache, as the portable module does it, so the container's default reuse applies. That still needs checking: the default should create a new instance per resolve rather than share one. The delegate needs new usings for the domain repositories, the subscription manager interfaces, the enums, the factories, the subscription models, the core constants and Microsoft.Extensions.Caching.Memory. A test should resolve IQuoteRepository twice and check that two distinct instances come back. It should also confirm that the subscription gets the delay from SubscriptionDelay.